Several places still use outdated names for the electrical load types and the feeder switching technologies. This accessory check, which decides whether a feeder needs the accessory, should use the current names so it builds and behaves the same as before.

Today the check returns true in two cases. The first is when the load type is DirectOnline or FuseOnly and the feeder's switching technology is not Dalrilin. The second is when the feeder's FuseDevice has a non-empty OrderNumber. Because && binds tighter than ||, this is (type and technology) or fuse. I keep that grouping exactly. Other code is moving to names like MotorDirectlySwitched, PowerSocket and FeederSwitchingTechnology.Hybrid, so this condition has to follow.

I map DirectOnline to MotorDirectlySwitched, FuseOnly to PowerSocket, and the excluded Dalrilin technology to Hybrid. The FuseOnly-to-PowerSocket pairing is the least obvious one, so I want to confirm it against the enum definitions before settling. Any remaining references to the old members elsewhere still need a search.

A test should pin down three cases. A directly switched motor or a power socket on a non-hybrid feeder returns true. The same loads on a hybrid feeder return false unless a fuse order number is set. Any other load type returns true only when a fuse order number is set.